The goods-market UI tests stop too early and miss some regressions. In the item-detail flow, after closing a detail they never move to the next goods and reopen the detail, so stale data there would go unnoticed. The large-single screen never checks that the "买盘" label appears. In the stub-sprite flow, nothing returns from the panel, moves to the next goods and reopens it to confirm the list now matches that goods. These tests should cover those paths so stale per-goods state gets caught.

Today the detail test taps UIViewItemDetailData#2 and asserts that no UIViewItemDetailData is left on screen, and then it ends. The stub-sprite test checks only the first goods: the date and info text of the first sprite, and that the count of UIViewItemStubSprite equals goods.Sprites.Count. The large-single test compares the count labels and moves on to the volume filter. None of these checks what happens after switching to another goods. That switch is where views probably keep per-goods data, so it is the likely place for bugs.

I'll extend each test with steps through the same tap commands the harness already uses. For the detail, I tap UIViewGoodsMarket.OnNextHangqingClickHandler and then MinDealGraph/DetailButton, and assert that the "price" text of UIViewItemDetailData#1 differs from the value captured in the earlier screen. For the sprites, I tap OnClickStubSprite after returning and advancing. I look up the goods from the NameLabel now on UIViewGoodsMarket#1 rather than guessing an index, because the order of the next goods is probably not worth hard-coding. I then compare the sprite count with that goods' Sprites. For the large-single screen, a plain Contains check for the "买盘" UILabel property is enough.

One edge case: the price check assumes neighbouring goods in the seed data have different first-row prices. If they can match, the test would fail even with correct code, so that seed data needs a look. The sprite check holds even if the next goods has no sprites. Other test files are being tightened the same way, but this file needs no helper changes, since Text, Count and run.Run already cover it.